The UI-spawning helpers carry old boilerplate. They cast the result of GameObject.Instantiate with "as GameObject" even though the generic overload already returns that type, and they build zero vectors by hand. This is noise that hides intent and drifts from current Unity idioms. The code should be tidied to the modern forms with no change in behaviour.

In MNP, the progress-bar setup and ShowMessage each load a prefab through ResourceLocal, instantiate it, and cast the result with "as GameObject". Each then reparents it under AnchorCenter and resets localPosition with new Vector3(0f, 0f, 0f). The input is typed as GameObject, so Instantiate returns a GameObject already and the cast does nothing. The literal zero vector means the same as Vector3.zero, just with more noise. I drop the casts and use Vector3.zero. The reparent-then-reset order, localScale = Vector3.one, and the comment about world position stay as they are.

The same pattern shows up in UIManager's LoadLargeView and LoadPrefab, and EDInput zeroes deltaPosition with new Vector2(0, 0). I clean those up at the same time so the codebase stays consistent. This is purely cosmetic, so no new test is needed. The thing to confirm is that the project still compiles against a Unity version that has the generic Instantiate, and that spawned views still appear centred at unit scale.